Tidy the checkbox control code without changing its behaviour. In a few places a boolean is explicitly cast to object before being stored in the data item's Value and DeviceValue, which is noise. In the data-changed handler, the cast definition sits in a local named "checkbox", which reads as if it held the checkbox control rather than its definition. Make the code read clearly.

In the checked-state setters, `DataItem.Value` and `DataItem.DeviceValue` are assigned `(object)value`. Since those properties probably take `object`, the bool boxes implicitly and the cast adds nothing, so I drop it. The stored value stays a boxed bool either way, so anything downstream that compares or unboxes it sees the same thing. I'll still glance at the property types to confirm no overload or conversion would change. The ordering comment about `CheckBoxText.IsChecked` being set before `Value` and `DeviceValue` still holds, because I'm not reordering anything.

In `OnDataChanged`, the local `checkbox` holds `Definition as CheckBoxDefinition`. That name clashes conceptually with the control itself and with `CheckBoxText`. Renaming it to `checkBoxDefinition` makes the null check and the `AutoWrite` test read plainly. The null-check log message and the `IsDefault` condition stay as they are. The rename touches only that local inside the method, so nothing else needs to change. No new test is needed. The existing behaviour around AutoWrite highlighting and the checked, Value and DeviceValue updates should pass unchanged.